Ad items already cycle through their phases (waiting, offered, active, cooling down), but the main screen gives the player no way to reach them. There is no offer to tap, so the ads tips window and the rewarded video only open from code. Players should see an offer in the top-right corner for the coin, speed-up and experience items, but only while that item is on offer. Tapping it should open the tips window for that item. Watching should pay or activate the item once, and cancelling should leave it on offer. Without this, the ad rewards cannot be earned in play.

Today the ads tests drive the items by hand. They wait for `item.state == AdsState.Show` and call `item.OnActive(-1, …)` directly. The tips window is opened by building a `UIAdsTipsInfo` in the test and passing it to `UIManager.inst.OnOpen`, and that includes the callback which plays the video and activates the item. So the test itself supplies the whole player path: nothing in the game opens that window or wires Watch to the video. `UIAds` only builds its view, and the `UIBase(GameObject)` constructor stores nothing. `Obj` is therefore never set, and a per-offer UI class could not toggle its own object.

My plan is for `UIMainGame` to instantiate the `_ItemUIAds` prefab under `_Tsfm_TopRightADs` for `DirectGetCoinOrToken`, `SpeedUp` and `ExpUp`. Each copy is named `AdsItem_<type>` so it has a stable path. A second `UIAds` constructor binds each copy to its `AdsItemBase`. It listens on the item's `GetEventKey_RefreshUI` event and sets the object active only while `GetCurAdsState == AdsState.Show`. I prefer this over having tests or callers keep assembling `UIAdsTipsInfo` themselves, because the item already knows its icon, money name, active time and reward value. Letting the offer build the info keeps that in one place. `UIBase` has to assign `Obj = go` for any of this to work, and `UIAds` should build its view from `Obj.transform`.

The tap builds the same Watch callback the tests used to build. It plays the rewarded video, and its reward calls `OnActive` and closes `UIAdsTips`. The video type comes from `Enum.TryParse` of the item's name into `AuAdsManager.AdsType`. The coin item has no matching name, so it falls back to `DirectGetCoin` or `DirectGetToken` based on `GetCurMoneyType`. I pass null as the close callback. I still need to check that `UIAdsTips` tolerates a null close callback on Cancel and Back.

Several edge cases matter. With no video loaded, Watch must show the tip with language key 62, pay nothing, and leave the item in Show. Cancel and Back must close the window without changing the state. The offer must stay hidden through Active and CD and reappear once the item returns to Show. The existing restart behaviour, where an item activated some seconds ago resumes its remaining active time or cool-down, must keep working unchanged.

The tests should then act as the player does. A small helper waits for `AdsItem_<type>` under the main screen to become active and clicks its `_Btn_UIAds_Type1`. The ExpUp phase test and the separate doubling test can merge. The merged test taps the offer, watches, and checks that the item is Active, the offer is hidden, and experience gained is doubled. After the restart runs out the active time, it checks that experience is no longer doubled and that the offer is hidden during the cool-down before tapping it again.

The coin test should reach the window only through the offer. It checks the title, content, icon and reward texts, and the hidden second row. It then checks the no-video case from this window rather than through `PlayAdsRewardVideo` directly, so that check leaves the interstitial test. After a successful watch it checks that the coin rises by the reward exactly once, the window closes, the item is in CD, and the offer stays hidden until it comes back. Finally, the speed-up offer should show its `"90"` duration, and Cancel and Back should leave its state at Show.